The OutputType members use mixed naming. Some carry a "Type" prefix, like TypeCard and TypeItem, and some carry an "OUTPUT_" prefix, like OUTPUT_EQUIP. The reward and store panels should refer to them by one consistent, plain set of names such as CARD, ITEM and EQUIP. That makes the code easier to read and keeps callers in agreement.

In RechargeGiftPanel, the switch on itemType branches on OutputType.TypeCard and OutputType.TypeItem. The card branch shows the star object, loads CardData and sets the head atlas and star count. The item branch hides the stars and sets the quality frame from ItemVo. Elsewhere, StoreItemControl compares against OutputType.OUTPUT_EQUIP. So the same enum is spelled in two unrelated styles, and that is the inconsistency I want to remove. The enum members themselves are probably being renamed to CARD, ITEM and EQUIP.

I'm keeping this as a pure rename rather than adding aliases or leaving both spellings, because duplicate names would just keep the confusion alive. Each branch body stays as it is, so behaviour should not change. Every other reference to the old member names across the project still needs a look, because any one I miss will fail to compile. If the enum values are serialized by name anywhere, that also needs checking.